Each test class in the game's test suite has its own private helper that asserts no errors were logged. They go by different names (noErrors, NoErrors, Clean) and build their failure messages differently. This is duplication, and when a check fails the report looks different depending on which test class it came from. There should be one shared "no errors were logged" assertion that every game test can use, and it should produce one consistent failure message. It should be hard for a new test class to start yet another copy.

At the moment every test class that derives from GameTest asserts on the Errors collection its own way. In ManagementTests, noErrors joins every error with "\n----\n" and cuts each one down to its first six lines by splitting on newlines. RidesTests has NoErrors and BuildingTests has Clean. Both of those do the same thing: they join Errors.Distinct().Take(4) with "\n---\n". So two classes already agree, and the management tests are the odd one out. The check itself, Errors.Count == 0, is the same in all of them. Only the name and the message differ.

These copies exist because the base class exposes Errors but gives no assertion over it, so each test author wrote a small wrapper. The fix is to put that wrapper into GameTest once, as a protected instance method, because Errors is an instance member there. I'll name it AssertNoErrors so that it reads like the xUnit asserts around it. A protected extension or a static helper class would also work, but keeping it next to Errors and StartPark is simpler, and every test already inherits from the base.

For the message I'm taking the form RidesTests and BuildingTests already use: the first four distinct errors, separated by "\n---\n". Distinct folds repeated copies of the same error, which is likely when something fails every frame. Take(4) keeps the output bounded. The form from ManagementTests behaves differently. It keeps every error and truncates each to six lines. After the change, a management test failure shows at most four distinct entries in full, possibly with long stack traces, where before it showed all entries cut short. I accept that trade-off for the sake of consistency. If the traces turn out too noisy, trimming lines can be added later in the one shared place. The pass/fail condition does not change, so no test's outcome should change, only the text of its failure.

The base class currently imports neither System.Linq nor Xunit. It needs both: Linq for Distinct and Take, Xunit for Assert. I need to check that the assembly holding GameTest already references xunit, which it probably does, since the derived tests in the same project use it.

Then the call sites move over. Every noErrors() in ManagementTests becomes AssertNoErrors(), covering the scenario save/load, campaign feedback, game over, loans, park window, research, achievements, marketing and guest tests. The private helper goes away. In RidesTests, NoErrors is deleted and its calls are renamed, including the one inside OpenAttractionBuilder. In BuildingTests, Clean is deleted and its calls are renamed, including the ones inside the Open and Built-style helpers. Other test classes probably carry the same pattern, so I'll search for Errors.Count across the test project and migrate whatever else turns up. Otherwise a stale private helper could stay around or end up hiding the base method.

No new test is really needed, because the existing suites exercise the helper on every call. What I'll check is that the suite still passes unchanged. If I deliberately log an error in one test, the failure message should show the distinct errors separated by "\n---\n", no more than four of them, and it should look the same from ManagementTests, RidesTests and BuildingTests.